In an alliance's details dialog, pressing Apply always opens the application form, even when the alliance is open to all. A player should be able to join an open alliance straight away ("join now") instead of filling in an application that nobody needs to approve. Alliances that are not open to all should keep showing the application form as they do now.

Today HandleApplyForJoin takes the AllianceVO out of the event's ItemEventArgs body, puts it under "vo" in a dictionary, and opens "applyjoinalliancepanel" through dialogProxy. It never looks at whether the alliance accepts anyone, so an open alliance gets the same form as a closed one. The VO already has an open_enrollment flag, and AllianceProxy has JoinAlliance taking an alliance id. So I read the VO once at the top of the handler. If open_enrollment is set, I call JoinAlliance with allianceVO.id on the proxy fetched from the Facade and return without opening any dialog. Otherwise I keep the form path, reusing the same VO under "vo". I do the branching in the mediator and not in the application form so that a pointless dialog never flashes open. The class summary and the comment on the handler need updating to describe both paths.

What happens after the join (closing this dialog, refreshing alliance state) is probably handled by whoever listens to the proxy's reply. That still needs a look, because this handler does nothing further after the call. A test should pin down two cases. Pressing Apply on an open alliance sends the join request and opens no application form. Pressing Apply on a closed one still opens "applyjoinalliancepanel" with the alliance under "vo".